The mission background script has hard-to-read sizing code. Throwaway variables with meaningless names hold each doubled dimension, and Update compares New_game.missions against a temporary boolean. Anyone touching the large-screen scaling has to decode this first. The script should read clearly, and its behaviour on every screen size must stay exactly the same.

In Start, GUI_Mission_background records the texture's pixelInset width and height. When Screen.width is over 2000, it doubles both. Because pixelInset is a Rect returned by value, each field has to be set on a copy and then assigned back. The current code does this with two Rect locals and two float locals whose names (possi, xxxxpossii and the like) say nothing. Update also builds a local `waaa=true` only to compare New_game.missions against it. That behaves like comparing with true, but it obscures the intent.

I'll keep one Rect local named inset and reuse it for both fields. I'll also write the doubled value straight into the field, so the float temporaries go away. I'm keeping the copy-and-write-back pattern on purpose, because assigning pixelInset.width directly on the property wouldn't compile. x and y stay untouched, so the texture still grows right and up from 600 x 438 to 1200 x 876. In Update I compare against the literal true. The sibling FreeFlight and OtherSims background scripts get the same inset cleanup, so all three stay consistent. A check should confirm that the inset size is unchanged both above and at or below the 2000 px threshold, and that visibility still follows New_game.missions.